In the waveform's context menu, the overwrite item (Ctrl+S) and "Save File As..." (Ctrl+Shift+S) show up and look enabled, but clicking them does nothing. They should save the edit the same way the existing save buttons do: overwrite the file, or save it under a new name.

Right now the ExtraMenu item (text TxtOverwriteBtn) and SaveFileAsMenu are built with text, a hotkey and IsVisible, with IsEnabled set only on ExtraMenu. Neither has a Command, so a click on the flyout item has nowhere to go. The save buttons already go through the SaveButtonsClick command, which takes a parameter to pick the action. I'll point both items at that command, with CommandParameter 1 for overwrite and 2 for save-as. That keeps a single save path and avoids duplicating logic in new handlers. I still need to check that SaveButtonsClick is assigned before the constructor reaches these items, because it could otherwise still be null. I also need to check how it reads the parameter: a boxed int versus a string, for example.

A command with CanExecute might fight with the explicit IsEnabled = IsMnuOverwriteEditActive, so that interaction is worth checking too. A headless test should make the edit items visible, select a region in the waveform, trim it, then invoke the overwrite item. It should assert that the file on disk now holds the edited audio.